Printing a card for an order should give it a batch number made of today's date and a four-digit counter. When the newest order on file has no batch number yet (its Material field is empty in the database), the first numbers of the day do not come out as 0001, 0002 and so on. They should, so that a fresh database or unnumbered orders still get correct, sequential batch numbers.

When a card is printed, the batch-number code reads the Material of the latest mechanic row and, if one exists, compares its date part with today's date to decide whether to continue the day's counter or start at 0001. The guard is `dtput.Rows[dtput.Rows.Count - 1][0] != null`. A NULL column read through ADO.NET is `DBNull.Value`, never a C# null, so the guard is always true. An empty Material is then treated as a real batch number, and the string handling that follows probably fails or skips the fresh-start path. The fix is to compare against `DBNull.Value`. I am not treating an empty string as a special case, because the existing branch already handles a non-matching date by starting over.

A test should start from the usual order fixture with its Material set to null and add a second order dated 2024-05-06 with its own mdetail row. It should print a card for order 1, then for order 2, and check that the two Material values are today's yyyyMMdd followed by 0001 and then 0002. That covers the NULL start and the increment from a number just written. The query needs System.Linq.